The section comments in the test files still carry internal job codes such as "J22 price jobs", "J27 Excel tools" or "(J09)" in doc summaries. Nobody reading the tests knows what these codes mean, and they add noise. The headings should just describe what each group of tests covers, such as price jobs, sourcing calculation or returns, so the test suites are easier to read and maintain.

The test classes group their Fact methods under separator comments like "// ---------- J25 sourcing calculation ----------". In this file the headings cover price jobs, sourcing calculation, buy-back listing files, Excel tools, and PayLater invoicing with device import from the second database. Each one starts with a J-number. The same pattern appears in the sibling test file, with J29 returns, J28 PayLater and J31 listing tools. It also appears in a class summary that lists J09, J20 and J21 in parentheses. The codes explain nothing to someone reading the tests, and the descriptive text already says what each section is about.

I'll strip just the J-prefix and keep the dashed separator style and the wording, so the grouping stays visually the same. J28 is worth noting: it labels two sections in different files, "PayLater invoicing, device import…" and "PayLater". Without the code those are still clearly PayLater-related, so no extra wording is needed. In the doc summary I'll drop the parenthesized codes and tidy the list so it still reads as a sentence ending in "bg-worker status reset."

This touches only comments, so nothing compiles differently and no test behavior changes. No new test is needed. A quick search for the remaining "J" plus digits pattern in the test project tells me whether any headings were missed, and the existing suite should still pass unchanged.